In the JxTran item-identifier class, the properties IssItemId, BatchNum, SeqNum, Custom, Ver_1 and Any can be assigned but not read back. Code that builds or receives these objects cannot inspect the values, and the XML serializer, which needs public read/write properties, probably cannot handle them properly, so the elements may be missing from output or fail on deserialization. Each of these properties should be readable as well as writable, so the type round-trips through XML and its values are usable in code.

Right now each of these six properties has only a setter, marked with DebuggerStepThrough, that stores into a private backing field: issItemIdField, batchNumField, seqNumField, customField, ver_1Field and anyField. With nothing reading those fields, callers cannot get the values back. The properties carry XmlElementAttribute with Order values, and the last one XmlAnyElementAttribute with the TPG/2008 namespace. XmlSerializer expects public read/write members, so write-only ones are probably skipped or cause trouble when the type is serialized. That missing read access is the whole problem.

The fix is a plain getter on each property that returns its backing field, with the same DebuggerStepThrough attribute so debugging matches the setters and the other generated-style members. I put the getter before the setter, in the usual order. I don't add lazy creation, defaults or null checks: a property that was never set should return null, which the serializer reads as an absent optional element. Nothing about field names, attributes or Order changes, so the element order and the XmlAnyElement namespace stay as they are. Any is an array, and returning the field directly is what the serializer wants for unknown extra elements.

A test should set every property, serialize, deserialize, and check that each value comes back. That includes XmlElement entries in Any being kept under the expected namespace and the element order following the Order attributes. A second case should leave the optional members unset and confirm they come back null and are left out of the XML. Other classes in this namespace may have the same write-only pattern and still need a look, but this change covers only this type.